Projectiles have three problems. First, the on/off blinking cycle ignores its inactive duration: both phases last the active time, so a setting like "2s on, 5s off" does not work. Second, forward acceleration is tied to frame rate, so projectiles speed up at different rates on different machines. Third, a projectile with no thrower that has Stats causes a null reference error when it hits something or deals damage. The wanted outcome is that the off phase lasts its own setting, acceleration follows real elapsed time, and throwerless projectiles hit and damage without errors.

The toggle check calls Timers.Cooldown("ProjectileActifInactif", timerActiveDesactive.y) whatever the current state is. That means z is never read and both phases last y. The fix I want is to pick the duration from `lethal`. While lethal, the projectile is in its active phase, so it waits y before calling Activer(!lethal). While not lethal, it waits z. I still need to check whether Cooldown keys its timer by name only or treats a changed duration properly. Switching the duration between calls on the same key should be fine if it compares elapsed time against whatever duration it is given. A test should use distinct y and z values and confirm each phase lasts its own length.

The acceleration code runs once per rendered frame but scales by Time.fixedDeltaTime. So the speed gain per second grows with frame rate. Using Time.deltaTime makes the growth follow elapsed time, which is what I want here. Moving the whole thing into FixedUpdate would also work, but it would move the velocity assignment too and change how this method is called, so the smaller change is better. A test could run at two different frame rates and compare the speeds reached after the same elapsed time.

For the missing thrower, the else branch calls sLanceur.Attack without checking it, and the damage path reads sLanceur.faction and calls IncreaseSkill. I'll skip the Attack call when sLanceur is null. For the ally check I'll fall back to the projectile's own `faction`, and I'll only call IncreaseSkill when sLanceur exists. I use the `(bool)` form to match Unity's destroyed-object semantics. Tests should cover a projectile with no thrower Stats hitting both an enemy and an ally.